There is no test for what happens when the cassette is pulled or swapped partway through a restore or a write. In that case the user should get a cassette recognition error, the rewrite controls should be usable again, and the log should not claim the write finished. Pin that down for both the restore menu and the write button, so a regression cannot leave the window locked or report a false success. The test classes also each keep their own copy of the same row-reading and cassette-patching helpers. These copies should be shared instead.

Among its private helpers, OptionTests keeps two that other classes repeat. One is RowsOf, which flattens a ListView into pipe-joined rows with NUL and space padding trimmed. The other is Poke, which opens the cassette file and writes bytes at an offset. CassetteTests, WriteTests, SlotTests and DebugTests repeat the same logic inline or under other names. I'll put RowsOf in the Ui module and Poke in the Roms module, next to the other cassette helpers. Then every class calls one version, and OptionTests drops its private copies. The SlotTests preview reader didn't trim padding before. Moving it to RowsOf adds trimming, so its expected rows need a look.

The new test needs the cassette to change while a flow is waiting on a dialog. I'll wrap an existing dialog reply so that it first calls OtherKind, which probably swaps in a different kind of cassette, and then answers as before. For restore, the answers are Yes, the file dialog replaced by the backup path, then Yes. The swap happens at the file dialog, so the third dialog seen should be the recognition error. For the write button, the swap happens on the first Yes, so the second dialog is the error. I compare only the text before the first colon, because the detail after it may vary.

Between the two halves I delete the cassette file and disconnect and reconnect the PIC32. The restore half leaves the other-kind cassette behind, and the write needs a fresh state. Then I drop one game. After each failure the test checks that GroupBox_書き換え is enabled again. For the write, it also checks that "■SFメモリ 書換終了" never reaches the log, so an aborted write is not reported as done.